The developer field editor view models still refer to enum members that the shared field-type enums no longer use. IfFieldVM should point at the current conditional-region parent type and the current "no expression" value, so it compiles and reports the right parent and variable-selection state.

IfFieldVM currently sets s_parentFieldType to TopFieldType.IfFields. Its variable-selected property compares _ifConditionType.ResolvedChoice against ExpressionValueFieldType.None. The enums now name these TopFieldType.ConditionalRegion and ExpressionValueFieldType.none, so both references are stale. I am only switching to the current member names. I am not adding aliases or mapping layers, because the sibling view models are being moved onto the renamed members too, such as ModifyConditionalRegion, ListSeparatorMarker, BeginListMarker and OtherInstruction. The property's logic and its comment about reading the backing field directly stay the same.

Other files still need a look for any lingering uses of the old names, and the else-if view model is being aligned to the same none comparison. A test should check two things: IfFieldVM reports ConditionalRegion as its parent type, and the variable-selected property is false only when the resolved choice is none.